The internal codec namespaces that StreamCache still depends on are being folded into the consolidated codecs namespace, along with a new FragmentCodec base class. StreamCache has to build against that layout and keep working as before: it checks that the cached compressed data matches the transfer syntax, and it pads odd-length fragments to an even length.

Today, when the cache type includes CompressedData, the StreamCache constructor fills Streams with fragment 1 from the factory. It then calls CodecGlobal.IsCacheMode on that stream and throws DicomException with DicomExceptionCode.UnknownTransferSyntax if the data doesn't match the syntax. If Streams is null the check is skipped. In GetFragmentStream, an odd-length fragment is padded by building a FragmentStream and adding the fragment plus a one-byte MemoryStream as segments. Even-length fragments are returned untouched. All of this relies on the CharPlane and DicomCodecs namespaces, which are going away.

I'll switch the imports to WelroVo.Codecs and call CodecGlobal.CheckCompressedFileType for the syntax check. The enum member becomes the numeric code 709. EncapsulatedFrameWriter makes the same move and uses 708 where it had InvalidFrameNumber, so 709 probably maps to the old code, but I still need to confirm that. For the padding I'll use a ConcatStreams helper instead of building a FragmentStream by hand. I need to confirm that helper exists on the new base, or add it. The padding rules stay the same.

Tests should cover three things:
- an odd-length fragment comes back exactly one zero byte longer;
- an even-length fragment is returned as-is;
- a mismatched compressed file raises error 709.